The private backing field for the Punctuator property in the SwiftKey interop class is misspelled as "_puntuator". The name sits next to correctly spelled siblings and is easy to mistype or miss when searching. It should be renamed to the correct spelling, with no change in behavior.

The class keeps lazily created native components in private fields: _trainer, _tokenizer, _predictor, _sentenceSegmenter and the misspelled _puntuator. The Punctuator property uses the null-coalescing operator with an inline assignment to create a NativePunctuator from _nativeMethods and this on first access, and caches it in that field. Behavior is fine. The only problem is the name. A search for "punctuator" in the file finds the interface and property but misses the field, and the name does not match its siblings.

The fix is a plain rename to _punctuator, in the declaration and in the property getter. Because the field is private, nothing outside the class can refer to it. I should still grep for reflection or string-based references to "_puntuator" to be sure. A simple rename keeps the diff minimal. Switching to an auto-property or Lazy<T> would change semantics for no gain. No new test is needed. Existing tests that check Punctuator returns the same instance on repeated access still apply.